When a communication request fails to save in ProcessaPedidoComunicacao, callers that read Codigo afterwards get a stale value left over from an earlier save or load. That makes it look as though a request was created. A failed save should leave Codigo at 0, and the TO's own code should stay as it was.

At the moment ProcessaPedidoComunicacao calls SolicitarComunicacao and ignores its boolean result. According to the existing comment, on failure the TO comes back unchanged and the class-level Codigo keeps whatever the last successful Salva or load put there. In the MGV7 counterpart, the automatic-load path calls ProcessaPedidoComunicacao and then returns Convert.ToInt32(Codigo). That code would return a stale code as if it belonged to a new request.

I will save configuracaoComunicacaoTO.Codigo before the call. If SolicitarComunicacao returns false, I put that value back on the TO and set Codigo to "0". I restore the TO explicitly because I can't be sure a partial failure leaves it untouched. I use "0" so that Convert.ToInt32 in callers keeps working and returns 0. I am making the same change in both the MGV6 and MGV7 versions, and I am updating the caller's comment. A test should make SolicitarComunicacao fail after an earlier success. It should then check that Codigo is "0" and that the TO's code equals its value before the call.